The soldier menu, with its five cards, can only be built by a private helper inside the town unit tests. A new set of rule tests for the town's unit, item, training and quest jobs also needs that menu. One case it must cover is a soldier that costs more gold than the player has, which should offer the star shop. The menu setup should be shared test support that any test class can call. It should behave exactly as the current helper does, so the existing hire tests keep passing unchanged.

Today the town unit tests hold a private Soldiers() helper. It loads the Unit/UnitMenuSoldier prefab and adds UnitMenuSoldierManager. For each of the five SL_CardPanel/SoldierN cards it adds the widgets the manager looks up: labels, sliders, buttons and sprites. It then instantiates the prefab under a "UnitMenu" parent and steps the engine once so Start builds the cards from the Building Manager. The new rule tests need the same menu, and copying nineteen widget paths per card into a second class would let the two drift apart. So I'm moving the helper into the shared TestGame class as SoldierMenu(), next to the other art builders such as RewardArt. The hire tests will then call TestGame.SoldierMenu() instead.

Inside TestGame the widget calls become plain Art(...) calls, and Object has to be written as UnityEngine.Object. Once the helper is shared, it may be called more than once against the same prefab returned by GetTownPrefab. That depends on whether the lookup hands back a cached asset, which I still need to check. Because of that, I add UnitMenuSoldierManager only when the prefab doesn't already have one. Otherwise the object would carry two managers, and GetComponent would pick one of them unpredictably.

The test to pin down is the too-dear soldier. Set gold to one less than priceGold, then send CardClicked with a card tagged "0". The popup should show the MsgNoGold text, and confirming it should open ShopMenu. Nothing may be bought, and the gold must stay where it was. In the manager the popup reply branch currently checks MsgNoStar where it should check MsgNoGold, so this test probably needs that fix to pass.